In the archive parsing code, the local variables that hold positions in a data line's data sets have misleading names. `valueMOV` holds the index where the code/unit pairs start, and `valuevalue` holds the index where the values start. A reader has to work out from the arithmetic what each one means. The same problem runs through related files, which use names like `tipSet`, `isCorrectFormat` and `movCircus`. I want these renamed so each name says what the variable holds, with behaviour unchanged. Parsing logic that relies on index arithmetic is hard to maintain when the names hide its meaning.

Four methods in this class parse a data line by index into `dataLine.GetDataSets()`: the header builder, the fixed-value counter, the `DicMOV` filler and the row builder. Each declares `var valueMOV = 4` and uses it as the start of the NumberOfFields code/unit pairs, stepping by 2. The end of the pairs is computed as `valueMOV + int.Parse(dataSets[3].Value) * 2`. The row builder also calls that end `valuevalue` and reads values from there to `dataLength`. It then looks up each value's code at `valueMOV + howManyCounter`. Neither name says it is an index. "valueMOV" even suggests it holds a MeterObjectValue, and "valuevalue" says nothing at all. The comments carry the meaning the names should carry.

I'll rename `valueMOV` to `firstCodeIndex` in all four methods and `valuevalue` to `firstValueIndex`. I considered pulling the 4 out into a shared class-level constant and adding a helper for the values-start expression. That would change more than names and move the literal away from the comment next to it that explains it. For now, one consistent local name per method keeps this a pure rename, and each method stays readable on its own. The arithmetic, loop bounds, the `i + 4 < j` check and the `- 2` in the fixed-value counter all stay exactly as they are.

The same cleanup fits the neighbouring files. `tipSet` in `GetErrorMessage` and `CheckErrorInMessage` becomes `dataSet`. `isCorrectFormat`, which is really a parsed double and not a boolean, becomes `newValue` or `newSecondaryValue` in the edit form. The MeterObjectValue cache field `movCircus` and its `circusKey` become `movTemplates` and `templateKey`, matching what the field holds: values that callers clone. These are all private fields or locals, so there are no callers outside their classes to update. I still need to check with a search that nothing reflects on those field names.

No new test is strictly needed for a rename. Still, a test that feeds a data line with a known NumberOfFields and values through header, dictionary and row parsing is worth having. It should check that each cell gets the meter object value for the nth code, so any slip in the renamed index expressions shows up. Compiling cleanly rules out leftover references to the old names.